The camera spin script keeps its orbit target in a private field named `obj`. The name says nothing about what the object is: it is the level's spawn object, taken from `LevelManager.spawnObj` in `Start`. Anyone reading the orbit and look-at code has to trace back to `Start` to work that out. The field should be named so that its role is obvious. The camera's behaviour must stay exactly the same.

Right now `AnimateCameraSpin` stores `LevelManager.spawnObj` in a private `GameObject obj` during `Start`. It uses that field in four places. It builds `objPos2D` from its x and z and the camera's own y. It calls `transform.LookAt` on it once in `Start` and again in `Update` while `stage == 1`. It also uses its position as the pivot for `RotateAround` in the `UpdatePosition` coroutine. The generic name hides that every one of these refers to the spawn object. So the plan is to rename the field to `spawnObj`, matching the `LevelManager` member it mirrors. I'll leave `objPos2D` alone because it is a derived position rather than the object, and renaming it would widen the change for little gain.

The field is private, so nothing outside this class can depend on it, and Unity does not serialize private fields by default. That means no scene or prefab data should be affected, though I'll still check that no attribute makes it serialized. Inside the class the new name reads as `this.spawnObj`, while the static `LevelManager.spawnObj` stays fully qualified at the assignment, so there is no ambiguity. Every reference has to be updated together or the build fails. There is nothing new to test. The existing camera-spin behaviour should still compile and orbit the spawn point.